The quiz code hard-codes the layout of the quiz data as bare numbers. These include 20 themes per category, used for text-table rows and theme ids, and 5 × 7 as the flag total in the completion percentage. If the number of themes, puzzles or used answers ever changes, these spots quietly go wrong. The goal is for them all to follow the quiz data's real dimensions.

Right now `QuizScript` works out the localised text row as 11 + category*20 + theme. It does this in several places across its partial-class files, and the last-action theme id uses category*20 + theme as well. The completion percentage divides completed flags by a float `maxFlags` fixed at 5 * 7. Nothing ties these literals to the data they describe. A change to themes per category would shift every text row and theme id. A change to puzzles or answers would skew the percentage. I plan to express them as `QuizData.NUM_THEMES`, `QuizData.NUM_PUZZLES` and `QuizData.ANSWERS_USED`, so the data definition stays the one source. I still need to check that these hold 20, 5 and 7 today, or current rows and percentages will change. I also need to check which of 5 and 7 is puzzles and which is answers, because the product is the same either way.

The 11 offset is a text-table detail and not a data dimension, so it stays a literal. I also need to update the other partial file that repeats the themeTextRow formula, and search for any other `*20` uses. The existing comments still cite 20 rows, which is only right while NUM_THEMES is 20. A test should check that category 2, theme 3 still maps to row 54, and that full completion still gives 100 percent.